A print object handed to a print service carries its print task and files, but not the job object's processing status, the cost of printing it, the exit tray it leaves through, how prints lie there, or the job area's print setting. The service needs all of these to print the object and report back.

Today the print object class, in De.Lantavo.Common.Model, exposes PrintTask and the files in the engine's pool as data members. A print service that gets it, probably through the new print-set-received arguments, cannot see where output goes, whether printed faces lie up or down, or what nesting setting applies. It also has nowhere to record roll, plane and time usage. I could make the service look these up from the job or printer. Carrying them on the object keeps the print set self-contained across the service boundary, so I add Status, CostTrackingData, ExitTrayLocation, a new ExitPaperOrder and PrintSetting, each marked DataMember.

Paper order is a new enum, LantavoPaperOrder, with FontFace as 0 and BackFace as 1. The exit tray class gains a matching PaperOrder. The code that builds print objects still needs a look so it fills these from the job area and tray. A test should round-trip a populated object through the data contract serializer and check each new member survives.